With the Indagator software installed, the patient picker does not find that program's patients, and the epicrisis form does not load their findings. Indagator users should see their patients and findings, as users of the other supported programs do.

When the Indagator package is detected, the code writes "Indagatr" as the Soft value in the registry and sets FormEpicrisis.Soft_Version to "Indagatr". But it sets getnames to the full word "Indagator". The device software keeps its settings under WELSAVEX\Indagatr\1.0\Path, which is where the test helper reads the database base from. So getnames is probably used to build that registry path. With the longer spelling, the lookup would miss the key and produce no database path. That fits the empty patient list.

The fix that touches least is to spell getnames "Indagatr", so all three values in this branch agree. Renaming the registry key is not an option, because that key belongs to the device software. The Mediator branch and any others still need a look for the same mismatch. A test should open RegistrationCheck, pick a known patient such as Müller, and check that the ID, the name and the window titles are set. It should also check that the epicrisis form then loads that patient's findings and dates.